Three places that store access grants each turn the expiry date string from the page into a database value with their own copy of the same rule: handshake approval requests, password ACL entries and password list ACL entries. An empty string means no expiry and is stored as NULL; anything else is stored as a date. Repeating this invites the copies to drift apart. Each place should follow one shared rule, and stored results should stay the same.

Right now the handshake approval insert starts with a local expiryDate set to DBNull.Value, replaces it with CDate(strExpiryDate) when the string is not empty, and passes that to Database.Execute. The PasswordACL and PasswordListACL inserts carry the identical block. Database already has NullIfEmpty for the ID columns, but that probably hands the string through unchanged instead of converting it to a date, so it doesn't fit here. I'll add a sibling Friend Shared helper, DateOrNull, on Database. It returns DBNull.Value for "" and CDate(value) otherwise, and each of the three inserts calls it inline in its argument list.

The behaviour has to match the old code exactly. The check stays value = "", so a whitespace-only or unparsable string still reaches CDate and throws the same way it did before. I'm not adding trimming or TryParse, because that would be a change in behaviour, not a refactor. A Nothing argument also compares equal to "" in VB, so it still maps to NULL. A test should cover both branches of the helper, "" to DBNull.Value and a valid date string to the matching Date. It should also check that a handshake request inserted with an empty expiry reads back with a NULL ExpiryDate column.